When I edit an income/expense group, the saved description path is built from whichever group is selected in the tree, not from the group being edited. If the selection differs from that group, the description ends up based on the wrong parent. It should always follow the edited group's own parent.

On save, the code reads the selected node's Tag into idGrupo. When grupo.id > 0 (editing), it looks up grupoSelecionado in modelo.GrupoReceitaDespesa by that idGrupo. It then takes that record's idGrupoPai to find grupoBase, which supplies the base of the description path. The existing comment assumes the selected node is always the edited group. When the selection is a different node, the parent belongs to the wrong group and the path is wrong. I also suspect a null reference if the lookup returns nothing.

The edited group is already in hand as grupo, so I set grupoSelecionado to grupo and take idGrupoPai from it. That removes the lookup and its dependence on the tree. idGrupo stays because the non-editing branch probably still uses it as the parent for a new group. That should be checked. A root group with no parent gives a null grupoBase. The code after this point needs checking that it handles null, as it presumably does today. A test should edit a group while a different tree node is selected and assert the description path is built from the edited group's own parent.